A caller who passes null as the default value when creating a switch gets a BooleanSwitch built with a null default. We want null to mean "off", the same as "0", so callers can pass null without ending up with an unclear or failing switch.

Create caches switches by name in a dictionary. When a name is new, it builds a BooleanSwitch from the name, the description and defaultValue exactly as given. The parameter already defaults to "0", but nothing stops a caller from passing null on purpose, for example when forwarding an optional setting. That null goes straight to the BooleanSwitch constructor. What the framework then does with a null default value is probably an error or undefined behaviour, so I would rather not depend on it.

The smallest fix is to coalesce null to "0" at the point where the switch is built. I don't want to change the parameter's default or add a separate overload. That keeps every non-null caller's behaviour the same and makes null mean off. I'll update the param doc to say so. Other callers that pass null may change too and need a check. A test should create a switch with a null default and no .config entry and confirm Enabled is false. It should also confirm that "1" still gives true.